The debug terminal script is harder to read than it should be. The split input array is called `command` even though it holds every word and is passed on as the argument list. The parsed pref values are called `num`. Type aliases and a cast clutter the terminal-closing code. Similar naming problems appear in the settings migration and the emotion particle code. I want these files to read clearly, using names that say what each value is. The terminal, the pref commands, the settings migration and the emotion effects must behave exactly as they do today.

The terminal's input handler splits the text on `ArgsSeparators` with `RemoveEmptyEntries` and stores the result in a local named `command`. It returns if that array is empty. It then looks up `command[0]` in `_commands` and passes the whole array to `handler.Action`. If the name is unknown, it falls back to the "help" entry. Every handler takes this array as its `args` parameter, so `command` is a confusing name, especially next to the `Command handler` local and the `Command command` parameter the handlers receive. Renaming the local to `args` makes the call site match the handler signatures. The lookup logic stays exactly as it is: the same case-sensitive lookup and the same reliance on a "help" entry.

The int and float pref handlers parse `args[2]` into a local called `num` and then use it for `SetInt` or `SetFloat`, `Save` and `Print`. I'll call it `value`, since it is the value being stored. In an ordinary method `value` is only a contextual keyword, so it is a legal local name here. I still want to check that neither method has a field or another local named `value` that the new local could shadow. The parse-failure path must still return before anything is written. The float path keeps its culture-dependent parsing.

The terminal-closing code wraps `new WaitForEndOfFrame()` in a `(YieldInstruction)` cast and relies on two using aliases at the top of the file. Why they exist is unclear. Most likely they once guarded against a name clash or forced a particular `CoroutineTools.Do` overload. `WaitForEndOfFrame` already derives from `YieldInstruction`, so I expect the plain `new WaitForEndOfFrame()` to bind to the same overload. Before dropping the aliases, I need to confirm two things. First, nothing reachable through `Fentalia` or the other imported namespaces defines a type called `WaitForEndOfFrame` or `YieldInstruction`. Second, `CoroutineTools.Do` has no overload, such as one taking `object`, that would win without the cast. If either holds, the cast stays. The intended order is still to wait one frame and then `SceneManager.UnloadScene("Terminal")`.

The same pass covers related files. In the settings migration, the local `_graphicsQuality` looks like a field, so it becomes `storedGraphicsQuality`. Its `>= 2` check and the untouched `-1` default stay the same. In the emotion controller, `containsKey` only feeds the next `if`, so the `TryGetValue` call can go straight into the condition. `additionalDelay` is really the delay passed to `Destroy`, which is the larger of `emotion.Duration` and the longest particle duration, so `destroyDelay` describes it better.

None of this should change behaviour, so tests should pin down what exists now. Whitespace-only input should do nothing. An unknown name should route to help. An unparsable int or float should leave the stored pref untouched, and a valid one should store and echo it. Closing the terminal should unload the scene only after the frame ends. The graphics-quality migration should map 2 or more to 1. An emotion's object should be destroyed after the longer of its duration and its particle lifetime.